A login attempt with the wrong password still saves the request's push id on the account. Notifications for that user can then go to whatever device made the failed attempt. Only a successful login should change the stored push id.

Right now the login action looks up `currentUser` by email and sets `currentUser.Onesignalid = pushid`. It calls `Database.SaveChanges()` before `su.ValidateUser` runs. A wrong password therefore returns the error code (400023 in the test) but the new push id is already saved. I'll move the assignment and save to after the validation and the following `ERR_AUTH_CODE` check, just before the JWT is created. That way every early return leaves the row alone. Restoring the old value on each failure path would also work, but it means extra writes and is easy to miss when a new path is added. While I'm in here, the photo-path block builds its path from `dto.id`, which comes from the client. It should use `currentUser.Id`, both here and in the social login path.

In the existing login test, after the wrong-password call, I'll open a fresh `mitchdbContext`, load the user by `id` and assert that `Onesignalid` is still null. This probably relies on signup leaving that field empty, and on the `Login` helper sending a push id. Both are worth checking so the assertion really catches the old behaviour.